When a master record is saved, the authorization requirement is looked up through SetMasterAuthRequirement. The text that call reports back through its out parameter is ignored today. If the lookup fails, the save still goes ahead: DisplayJSON is serialized and the master rows are queued as if nothing had gone wrong. The record can then be stored with the wrong approval state, and the caller never hears about the problem. Any failure in the authorization lookup should stop the save and send the message back to the caller as an error. This applies to every save path that performs the lookup.

In this file there are several save paths: the main save, the one for the kitty master, and a few others around them. Each one numbers the master where it needs to, builds a LANRERIAWebVoucherAuthorizationInfo, and calls LANRERIAWebAuthorization.SetMasterAuthRequirement with an out string, query_res. After that it serializes the whole info into CommonInfo.DisplayJSON and goes on to build queries. query_res is never read. The comment above the first call says so openly: a failure in the authorization lookup does not stop the save. The kitty path, which leaves CommonInfo.Code as supplied, has the same gap.

The cause is simple. The method signals trouble only through that out string, and nothing looks at it. The other master save files follow the same pattern, each with its own variable name: msg, errorInfo, by, status, strErr, masterData, error, strMasterAuthCode, err, strErrorInfo. They all need the same treatment. This file covers five call sites, and some further files still need a look.

The guard goes straight after each call. If query_res is not null, empty or whitespace, the method returns FWUtilityFunction.ReturnWithQuery wrapping a new LANRERIAServiceRetObject with LANRERIAServiceError.Error and the message. That is the existing way to return a message-carrying error. Placing the guard before DisplayJSON is serialized and before anything is added to arrQuery or the database is touched means an early return leaves nothing half-queued. The alternative would be to turn the method into one that returns a result object, but the existing callers are built around the out string, and that would be a far wider change. I also use IsNullOrWhiteSpace rather than only checking for null, because a blank or whitespace-only string probably means "no problem" and should not block a save.

Edge cases: some of these calls sit inside try blocks, so the return happens inside the try. I need to check that no transaction or connection is already open at that point that would need closing. From the surrounding code, the queries are only gathered afterwards, so this should be fine. In the kitty path the return comes before the existing detail rows are cleared, which is what I want. I am relying on SetMasterAuthRequirement leaving the out value empty on success. If it ever writes informational text there, every save would start failing, so I should confirm its contract. The stale comment at the first call site also has to say that the value is now checked and a failure stops the save.

Tests should cover two cases. First, a lookup that yields a non-empty message makes each save path return an Error result that carries that message, with no rows written and DisplayJSON untouched. Second, an empty or whitespace message lets the save continue exactly as before, with the assigned code still captured in DisplayJSON.